Today the headless host stops as soon as the hall is up, so nobody can check that entering a game works. I want to name a game ID on the command line and have the host go on into that game's table, then exit with success or failure accordingly.

HostSettings.Parse walks the arguments in a switch. It already reads --saved-login, splitting it at the colon into SavedAccount and SavedPassword, and reads --timeout as a double. Nothing says which game to open. The doc comment lists every flag, so the new one belongs there as well. I'll add a ushort PlayGameId and a case for "--play" that runs ushort.Parse on the value. I'm using ushort because the hall's game items compare their GameID against it. Leaving the field at 0 means "don't play", and Program can test for that without a separate bool. A non-numeric value or one out of range will throw during parsing, the same way a bad --timeout does, and I think that's acceptable for a dev tool.

Other parts need to follow. Program should run a play step after the hall comes up and base the exit code on whether that step succeeds. Scene loading has to build the sub-game scene. I'd test that "--play 5" sets PlayGameId to 5 and that it stays 0 when the flag is absent.